In the holodeck menu's event handling, the away-mission-completed case jumps into the episode-completed case with a goto. That makes the shared cleanup path hard to follow and easy to break. Restructure it as one readable path with no behaviour change.

Today EVENT_AWAY_MISSION_COMPLETED has its own case. It breaks out early when EpisodeControl still reports a current episode, because an away mission inside a replayed episode ends before its episode does. Otherwise it uses goto case to reach the EVENT_EPISODE_COMPLETED and EVENT_REDALERT_COMPLETED labels. There it clears isChallengeFromHolodeck and removes the listeners. The logic is right, but goto case means the reader has to trace the jump to see that all three events share one cleanup.

I'm stacking the three labels together and guarding the early break with a check that the event is the away-mission one. I'm assuming `type` is the value being switched on, which I still need to confirm. Episode and red-alert completions must never hit that break, even while a current episode is set, so the type test has to be part of the condition. A test should pin down three cases. An away mission finishing inside an episode leaves isChallengeFromHolodeck set and keeps the listeners. A standalone away mission clears the flag. Episode and red-alert completion always clear the flag.